The administrator privilege enums that callers pass when granting farm and folder rights use names that do not describe what they grant. Folder privileges are named after zone, worker-group and server operations (ZoneFolder_AddZoneToFolder, Server_QueryInformation and so on), yet they are checked against Applications, Servers and WorkerGroups folders. The "no mapping" value is called None, which reads like a real choice. Callers should work with plain names such as ViewApplications, ViewServers, ViewSessions and SendMessages, and a sentinel called Unknown. Each privilege must still be accepted only on the same folder types as now.

In this file the service grants farm and folder privileges to administrators. For farm privileges it drops the FarmPrivilege.None entries. It turns the rest into store codes through AdministratorConverter.ToImaFarmPrivilege and discards any that convert to 0. Folder privileges first go through ValidateFolders. That relies on a switch that accepts None everywhere and ties each privilege to a folder type: "Applications", "Servers", "WorkerGroups", or either "Servers" or "Applications". The accepted folder privileges are then filtered and converted the same way through ToImaFolderPrivilege.

The problem is the vocabulary. The public enums are being renamed across the service so their members describe what an administrator is granted. The sentinel for "no enum mapping" becomes Unknown, and related enums such as AudioType, CpuPriorityLevel and LogTaskType are being renamed in the same pass. With the old names the folder switch is hard to trust. Zone folder operations are accepted only on Applications folders, which makes no sense to anyone reading it. The new names make each group easy to check against its folder type. View, edit and terminate-process rights for applications belong to Applications folders. Server viewing, editing, removal, app assignment and process termination belong to Servers. Worker-group viewing and assignment belong to WorkerGroups. Session view, connect, disconnect, log-off, reset and send-message rights apply to Servers or Applications.

I rename the members rather than keep the old names as aliases. Aliases would give each privilege two spellings, and this switch and the converter tables would have to agree on both. The comment here already warns that any member missing from a case fails validation, so one set of names is easier to keep complete. The structure stays the same: four groups plus the sentinel, with the same number of members in each group.

The sentinel still needs care. In the folder switch, Unknown still returns true. Both grant paths still filter Unknown out before conversion and still drop privileges that convert to 0. That matters because the administrator converter maps unknown store codes to Unknown. One of its paths filters those out, and the other deliberately returns them unfiltered. A caller that echoes such a list back must not have it rejected. The enum definitions, the store-code tables in AdministratorConverter, and every caller using the old names have to move together. I still need to check that each converter table entry now points at the matching renamed member.

Tests should cover three things. Each folder privilege should pass validation only for its intended folder types. Unknown should pass validation but never reach the converted array. Every FolderPrivilege member should fall into some case of the switch, so a future addition cannot silently fail validation. A round trip from enum to store code and back, for each farm and folder member, would catch a wrong mapping.